In CameraFadeBehaviour, the field that holds the opening fade is named firstFadeCycle. It is a whole FadeRoutine, not a single FadeCycle, so the name misleads anyone reading how the first fade is set up and played. The name should say what the field really holds, with no change in behaviour.

The behaviour keeps two FadeRoutine fields. gameResetFade is named for what it is, but firstFadeCycle is built as a FadeRoutine that holds its own list of FadeCycle entries. When firstFade is not yet set, its position is set from Camera.main and it is handed to CameraFade.PlayCycle. Calling a routine a "cycle" blurs the two types right where both appear together, so I'm renaming it to firstFadeRoutine. I'm leaving the PlayCycle method name alone, because it belongs to CameraFade and renaming it would reach beyond this cleanup.

The field is private, so the rename stays inside this class: the declaration, the initializer in OnEntityAttached, and the position assignment and PlayCycle call. It probably isn't serialized, since it is built in code, but that is worth a quick check. This belongs with a similar rename in AnimationCurveState. No new test is needed, and the existing fade behaviour should stay the same.